When the test player runs scripted "tap" and "drag" commands, the press, drag and release all happen within a single frame. Component code that reacts across frames, such as press timing or per-frame updates, never gets to run between those steps. Scripted gestures should instead play out over frames, the way a real user's input does, so that scene tests check realistic behaviour.

Right now Player.Execute handles "tap" by calling Press on the card object and then, straight away, calling OnPointerUp on the handler. "drag" presses, begins the drag, moves Input.mousePosition to the target's screen point, drags, and then releases, all with no frame in between. A real gesture spans at least a few frames. Logic that watches elapsed time or runs in Update, for example double-tap detection or selection state, probably behaves differently when everything collapses into one frame.

The simplest fix is to call PlayerLoop.RunFrame between the stages. For a tap, one frame goes between press and release. For a drag, one frame goes after the press, before OnBeginDrag, and one after OnDrag, before the release. I am not adding frames anywhere else, so the rest of the command handling stays as it is. The new scene tests need to cover tapping, dragging onto piles, selecting and double-tap autoplay, all through these commands. The component tests need a loaded scene and an initial frame before any of this can run.